The capacity reservation for contour drawing elements uses a hard-coded 4 per element, while the comment says it reserves room for TrianglesPerElement triangles. If the per-element triangle count changes, the reservation silently drifts. It should follow the named per-element triangle count.

Right now, when triangles are going to be generated, the code gets the sorted mesh elements from OriginalAnalyticalModel and calls ListHelper.EnsureTotalCapacity on c.DrawingElements with l.Count * 4. The comment above it already says the reservation is TrianglesPerElement per element, so the literal is a second copy of that number. It agrees today only if TrianglesPerElement is 4. I should confirm that TrianglesPerElement exists in this scope and check its value. If it isn't 4, the reservation has been wrong all along, and the new capacity would differ.

The smallest fix is to multiply by TrianglesPerElement instead of the literal. Recomputing the count some other way would be more than this needs. Related code is getting the same kind of cleanup, with BufferSize and Tolerance replacing repeated literals. Behaviour stays the same as long as the value is 4, and the loop that interpolates and caches the centre value is not touched. A test could generate contours for a small mesh and assert that the DrawingElements capacity is at least the element count times TrianglesPerElement.